Opening an existing estimate in the edit form and pressing Cancel should leave it exactly as it was. Today its creation date probably does not survive the cancel and shows a different value afterwards. A cancelled edit must preserve the original CreatedDate so estimate history stays trustworthy.

The edit flow goes through CommandsHelper.EditEstimate, which opens FormEstimateEdit on the current estimate from SmartDatasetCollectionEstimates. When the user presses BtnCancel, I expect the current row to be restored untouched. The CreatedDate, though, probably gets reset or overwritten somewhere in the edit or cancel path, perhaps defaulted when the form loads or lost when the snapshot is rolled back. I still need to look at FormEstimateEdit and the dataset cancel logic to find the spot, and fix it there instead of patching the value back afterwards in the command.

A test has to pin this down. I put a CreatedDate with a non-trivial time (2020-01-02 03:04:05) on estimate T09_E1 directly in SQL, so any reset to "now", a date with no time part, or a lost seconds value would fail. Then I make T09_E1 current, open the dialog, click BtnCancel, and assert that SmartDatasetCurrent("CreatedDate") still equals that exact value.